The 仓差 (WHouseBad) in IUV snapshots is wrong. It is worked out from a previous position that is never set. It should equal the day's change in open interest, and the previous position should be reported correctly. Clients read both fields.

The conversion copies totals, bid and offer quantities, and the 涨速 speed from the QuoteSnapshot into rspQryHQSnapshot. Then it computes WHouseBad as HoldAmount minus PrevAmount. PrevAmount is never assigned in this method, so the subtraction uses whatever value a fresh object starts with. The 仓差 therefore comes out as roughly the whole position rather than the day's change, and PrevAmount itself is probably reported as a default.

The snapshot carries AmountDelta, which is the day's change in position. That means the previous position is Position minus AmountDelta. I'll assign PrevAmount that way just before the existing WHouseBad line and keep the subtraction as it is. WHouseBad then equals AmountDelta, provided HoldAmount is filled from Position earlier in the method, which I should confirm. A test should convert an IF2612 snapshot with Position 151200 and AmountDelta 1200, then assert PrevAmount 150000 and WHouseBad 1200.